The magnet-related scripts use cryptic local and parameter names. There is `par` for the upwards effect's emission module and `storage` for the bounds that place the circle piece. `b` is the on/off flag passed to the sprites, and `m` is the magnet fetched in the platform teleport code. Anyone reading these has to trace usage to work out what they mean. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Magnet, the emission module taken from `upwardsEffect.emission` is held in `par`, and its `rateOverTime` is set from the particle bounds area and `arrowNumberMultiplier`. In the circle branch, a `Bounds` built from the scaled radius is called `storage`, yet it only supplies the center and size for `middlePiece`. `ChangeMagnets(bool b)` forwards `b` to each `MagnetSprite.ChangeSprite(bool b)`, which picks `onSprite` or `offSprite`. In MovePlatform's teleport path, `m` is the Magnet component whose `activated` flag is checked before `Activate()` is called. I'll rename these to `emission`, `pieceBounds`, `isOn` and `magnet`. Each name says what the value is rather than being a letter or a vague word.

These are all locals or parameters, so this is a pure rename. No serialized field, public member name or Unity-visible identifier changes, and scenes and prefabs are unaffected. The parameter rename on the public `ChangeSprite` is safe because C# callers bind by position unless they use named arguments. I should still search the project for any `ChangeSprite(b: ...)` call before renaming. The existing comments around these spots keep their meaning, so they stay as they are. No new test is needed beyond confirming the project compiles. A quick play check should show the same emission rates, circle piece placement and sprite swaps as before.